Building card data currently forces every caller to cast level, star and similar values to uint first. The tower-build path in NormalLevel and the monster-attack detail form are examples. This clutters the code, and a negative value would silently wrap. Callers should be able to pass these values in their own types and get the same cards.

When NormalLevel builds a tower from a card rather than from a tower id, it calls CardCreator.BuildCardData with buildEvent.towerId as is. It casts buildEvent.level and buildEvent.starLevel to uint, but passes buildEvent.enhancelLevel with no cast. That mix suggests the parameter types do not match the event's field types. SLGMonsterAttackDetailForm does the same with the mInfo hero fields. Keeping an explicit uint cast at every call site is noisy and easy to get wrong. A negative level would turn into a huge unsigned number instead of failing to compile or being checked in one place.

I'll change BuildCardData's parameter types so these fields convert to them implicitly, then drop the casts at both call sites. I still need to check every other caller so that none of them picks a different overload or loses range. Any clamping of negative or oversized values now has to happen inside BuildCardData. A test should pin down that a tower built from a build event keeps its id, level and star level, and that the detail row still shows the hero's level, stars and quality unchanged.